Language files can't hold text under a plain key without a dot. The loader silently treats such a line as a comment, and looking up a dotless ID always returns nothing. Simple, ungrouped keys should load and resolve like any other text. Writing "\r" and "\n" in a line should also stand for line breaks, so translators can express breaks in the file format.

Today LanguageLoader splits each "KEY=Text" line at '=', upper-cases the key and, unless it is the header, looks for the first dot. With no dot it marks the line as LanguageLineType.Comment, so the text is dropped. The manager's lookup does the same thing on its side: it returns null when idText has no dot. Any dotless key is therefore lost twice. I don't want to invent a special default group name. Both sides can agree on the empty string as the group. The loader then stores Group "" and TextID as the whole key (Substring(l_Index + 1) with -1 gives the full string). The lookup computes the same pair, so load and lookup line up with no extra branch. The split stays at the first dot, so "A.B.C" still maps to group "A" and ID "B.C".

For line breaks, I replace the literal "\r" and "\n" sequences before ToUpper, because after upper-casing they would read "\R" and "\N" and never match. Here the replacement is applied to the key string. Whether the value also needs it still has to be checked. The doc comments on the loader and the line-type enum should say "KEY=Text" now. Tests should cover three things: a dotless key loads as Text with an empty group and is found by lookup; a key with several dots keeps the split at the first dot; and a ';' line stays a comment.